When a command leaves the channel/slot parameter empty, the code falls back to the slot stored in the current FFT setting. That fallback comes out one lower than the value a user would type for the same slot, so the wrong channel becomes active. An empty parameter should select the same channel that typing the currently configured slot would select.

In the parameter handlers, activeChannelNo1 and activeChannelNo3 are filled from paramArray entries (indices 15 and 19 in one handler, 27 and 29 in another). When the entry is empty, the code copies FftSetting1.Ch1.SlotNo or FftSetting1.Ch2.SlotNo straight in. When it is not empty, it parses it as FFTSetting.SlotNoEnum. The stored SlotNo appears to be zero-based, while activeChannelNo is expected to be one-based, probably matching what the parsed path produces. So the empty-parameter default ends up one channel low. I should confirm that the parsed branch really yields a one-based value before relying on that.

The smallest consistent fix is to add one in the four fallback spots and cast back to UInt16, since adding to a UInt16 promotes the result to int. Changing how SlotNo is stored would spread into every other reader of the setting, so I keep the conversion where it is consumed. Other places that convert between SlotNo and a channel number, maybe in other files, still need a look so the base stays consistent. A test should send each command with the slot parameter empty and with an explicit slot equal to the stored one, and check that both give the same active channel for Ch1 and Ch2. I also want to check that the largest SlotNo plus one is still a valid channel.